After login the game loads the GameMain scene, but in the test harness that scene is empty. None of the lobby's roots exist, so the main panel never starts, the dialogs it opens cannot be loaded, and nothing past the login screen can be exercised. I want GameMain to come up as the game expects: the lobby roots kept across scenes, the main panel wired to the objects it reads, and every dialog and UI prefab loadable. Then tests can check what the lobby shows from a seeded save, for example the gold, rank, map and box countdown, and can drive dialogs such as settings.

Right now the registry installs two scenes. The first one builds "StartUp" with the StartUp and Login components. "GameMain" is registered as an empty action. Once login hands off to GameMain, the engine runs nothing, so no Canvas, no MainPanel and no UIRoot exist. Any code that looks those objects up, or loads a dialog from a resources path, fails or finds nothing. The lobby is effectively unreachable.

The game code probably locates its roots by name and its children by path. It loads dialogs from "Prefabs/Dialog/..." and small UI pieces from "Prefabs/UIPrefabs/...". So I will give GameMain a real builder. It creates NotDestoryGameObject with its DicIcon child, UIRoot with a UICamera, DialogRoot/NormalUI, and the LoadPanelAnim and EndGetBoxAnim overlays. It also creates ModelGroup with the hall car, base and model camera, plus SkinBG and Canvas/MainPanel. I build children before their parent root, and I add DontDestroyOnLoad to each root. The two animation overlays and SkinBG start inactive, since they are shown on demand. I build MainPanel near the end, after SkinBG exists, so that its lookups probably resolve.

Most of MainPanel's fields can probably be bound by name to direct children. A few cannot. segmentImg sits under DwBtn. The three guide buttons each sit under their own YinDao wrapper. skinBg is a separate root entirely. I could build these as extra objects in the expected spots, but I will record them as explicit path links. That keeps the mismatch visible in one place instead of hiding it in the build order. Array fields get generated name lists instead of hand-written ones. bgAnim gets four entries, and the garage's carBtns and allCars get ten each. The map's grids get four. The unlock panel's allDwItems gets one per row of Table_level.data, so it follows the table rather than a fixed number. allCarMaterials gets fifty names, five skins for each of ten cars, named Car_n_Skin_k.

Each dialog and UI prefab path gets a factory that builds a root with the components the game expects. RewardPanelNew, TaskPrefab and AchievementPrefab also carry FlyCoinAni, since their coin flight lives alongside the main script. A small helper keeps these to one line each, and another builds the numbered name arrays. I need to check that every resources path the lobby code loads is covered. A missing entry would probably show up as an engine error once that dialog opens.

Other pieces change alongside this. The test runner needs a way to seed PlayerPrefs before start and to run frames until the lobby is up. It also needs a helper to read a Text by path. The tree printer should show Text contents, so a lobby dump is readable when a test fails.

Tests should pin down what the lobby shows from a seeded save. The gold text should match the saved Gold. The rank name and segment number should come from Table_level at the saved Level. The map name should be the first entry of GameConst.allMapNames. The box index and box should be visible, and the box countdown should drop by exactly five seconds over five simulated seconds. A second test should open settings from the settingBtn under MainPanel and press the English button. It should then assert that AccountData.language and the saved Language are 1, that changeLanguage fires once, and that the panel closes. Both tests should end with no engine errors.